The tent object refreshes itself on join, leave and explicit update messages. Its join/leave handling and the door priority cast still use message and priority names that no longer match the rest of the game, where joins are sent as JoinGame and leaves as LeaveGame. The tent should react to those messages and compile against the current naming.

Today the tent links and switches on MessageType.PlayerJoined and MessageType.PlayerLeft alongside MessageType.UpdateTent, and all three call UpdateFromPlayer. The player spawner now sends a mid-game join as MessageID.JoinGame with a JoinLeaveGameExtraInfo. If the tent keeps listening for the old identifiers, it probably no longer builds, or it misses real join and leave events. So I point both the LinkMessage registration and the switch cases at MessageID.JoinGame and MessageID.LeaveGame, keeping them as a pair so linking and handling stay in step. UpdateTent stays as it is, since the spawner still sends it after a spawn or removal.

The door's priority cast uses a fully qualified Paris.Engine.Graphics.Playfield path. Other files now refer to PrioritySettings through a shorter namespace, so I shorten the cast to PrioritySettings.Priority and keep the ObjectPriority + 1 offset. I still need to check that PrioritySettings resolves through this file's usings. A test should check that a join or leave message triggers UpdateFromPlayer, and that the door's priority sits one above the tent's.